The recipe status button in the recipe view still uses the old status names: OnHold, RemoveFromUse, HoldAndMonitor, Draft, Released, ReleasedForResearch and ReleasedForProductionPLC. The recipe status enumeration now uses a different set of names. The view should map each current status to the right icon so the code builds again and every recipe shows the correct status picture.

The switch on currentStatus in DvRecipeBase chooses the ribbonButtonStatus image from the resource manager. It names enum members that probably no longer exist in EnumRecipeStatus. My mapping of old to new names is: OnHold becomes Inactive, RemoveFromUse becomes OutOfUse, HoldAndMonitor becomes WaitingForApproval, Draft becomes Editing, and the three Released variants become ReleasedForProduction, ReleasedForTesting and ReleasedForApproval. Putting ReleasedForApproval under "released" while WaitingForApproval goes under "editing" looks odd, so I want to confirm it against the enum's meaning. I keep the grouping as it is and only rename the cases. The resource keys RecipeStatusOnHold, RecipeStatusOutOfUse, RecipeStatusEditing and RecipeStatusReleased stay unchanged, so the image resources need no edit.

The default branch still falls through to the released image. Any status I miss therefore shows as released without any error, and I should make sure every enum value is covered on purpose. Other places that switch on or compare EnumRecipeStatus probably need the same rename, so I will search the project for them. The batch configuration test fixture stores STATUS as an integer (0). That means the underlying numeric values of the enum matter for stored data. A useful test would check that each status value, including 0, loads and maps to its expected icon group.